Loading a run log has three faults. When the file is missing or unreadable, a TargetData object is still built, but every field is left unparsed and the averages divide by zero; I want the error to reach the caller. A diameter written with a trailing space, such as "2.01 ", is not recognised as a listed diameter, so its thermal loss correction is skipped. In outlier rejection, a group can be rejected only because earlier groups in the same pass were rejected, which skews P2 and the other averages.

Today the SourceData constructor opens the log with FileMode.Open and no access mode, so it asks for read-write access it never uses. If that fails, it prints a message and returns. The caller then gets an object with nothing parsed, and validDataNum at zero, so every average divides by zero. I also want the stream closed on every path. The simplest fix is to keep the console messages, which some users may rely on, and rethrow with a bare throw so the original exception type and stack reach the caller. Asking only for FileAccess.Read lets read-only logs open. A finally that closes fileIn releases the handle whether reading succeeds or fails. Closing the FileStream is enough, because the StreamReader only wraps it.

The diameter is stored as the raw text after the 28-character label. checkThermalLoss2 compares it exactly against fixed strings, so a stray trailing space makes a listed diameter look unlisted. Trimming it, the same way patternFileName and flowPattern are already trimmed, fixes the lookup. Double.Parse is not affected. The existing comment needs updating to say the text is trimmed. Exact matching stays, so "1.1" still does not match "1.10".

The outlier test computes the mean and the sample deviation once for the pass. It then compares each group's ratio against maxValue[this.validDataNum], but validDataNum drops inside the same loop. After the first rejection, later groups are measured against the threshold for a smaller count, even though the mean and deviation still describe the larger set. The fix is to record the count before the loop and use that for every comparison, while validDataNum keeps counting down for the averages. I will not recompute the mean after each rejection. That would change the method rather than fix it, and running the test again on what remains is probably the job of a later pass.

The tests should check three things. First, building a TargetData from a deleted temporary file throws FileNotFoundException. Second, for the outlier fix, use a log with diameter "2.01 " where group 0 is clearly an outlier and group 19 sits between the thresholds for 20 and 19 groups. Group 19 must be kept, so P2 is the mean of groups 1 to 19. Third, in that same log, the thermal loss must be corrected, which shows the trimmed diameter now matches its listed value.